Clearing the project tags by setting CurrentProjectTags to null empties the field, but bound views are not told and keep showing the old tags. Every set of CurrentProjectTags, including null, should notify listeners, so the UI always matches the view model.

Today the CurrentProjectTags setter stores the raw text. For a non-null value it marks _isDirty, sets Globals.ReCreateSummary, calls UpdateTags, and then raises property-changed. A null value only clears the field and returns without raising anything. So any binding or listener keeps showing the stale tag text after a clear. The notification is simply missing from the null path.

I want to move the RaisePropertyChanged("CurrentProjectTags") call out of the non-null branch so it runs on every set. The other choice is to copy the call into a null branch, but one unconditional call is simpler. The null path still stays light: it does not mark dirty and does not touch UpdateTags or ReCreateSummary. I'll extend the doc comment to say the change is announced either way. A test should set tags, subscribe to PropertyChanged, then set null. It should check that the event fires with "CurrentProjectTags", that the getter returns the cleared value, and that a non-null set still fires exactly once.